The sysmon event reader leaks native event memory in two cases: when an event is missing or its eventID is zero, and when formatters aren't loaded. In both it returns null without freeing the native buffer. Long-running monitoring keeps growing memory; both paths should release it.

Today the reader obtains a native buffer in pData and converts it into esmEvent. Two early returns give back null without calling UnsafeNativeMethods.EventDataFree. One is the check for a null esmEvent or an eventID of 0. The other is the catch for SysmonEventException, which is raised when formatters aren't loaded, and its comment even says the return skips EventDataFree. Each of these events leaks its native allocation. In a monitor that polls continuously, that adds up steadily.

I'll free pData in each early-return branch and then set it to IntPtr.Zero. That way, if the method has other cleanup later on, probably a finally or a free near the end, it won't free the same buffer twice. That cleanup still needs a look to be sure it skips a zero pointer. A try/finally around everything would be neater, but I'd first have to check how the normal path hands pData off or frees it. So I'll keep this change local and fix the stale comment while I'm there. A test should feed in a zero-ID event and a formatter failure, then check that EventDataFree runs exactly once for each.